The star tracker decode-data logger breaks in two ways. When telemetry, self-test and control-parameter frames arrive from different threads, the first saves can race: more than one log file may be created, and rows can be lost when rewrites of the workbook interleave. Long recording sessions also fail once the sheet reaches the row limit of the Excel 97 format, and every later frame is dropped. Saving should be reliably serialized, and recording should carry on into a fresh file when the current one is full. The GPS, gyro, magnetometer and system-runtime loggers need the same fix.

Right now each of the three save methods (Save_D_StarTrackerTelemetryToFile, Save_D_StarTrackerSelftestDataToFile and Save_D_StarTrackerControlParamDataToFile) first checks IsSaveDecodeDataFileInit with no lock and calls Save_D_StarTrackerDecodeDataFilesInit if the flag is false. After that, each takes a lock on the SaveDecodeDataFilePathName string. Inside that lock it loads the workbook, reads sheet.LastRowNum, adds one, creates the row and writes the file back.

Locking on that string is fragile. The monitor is whatever string instance the field holds at that moment. A re-init assigns a new string, so a writer that entered under the old path and one that enters under the new path never exclude each other. Strings can also be shared with unrelated code. The init check sits outside any lock, so two threads that arrive together can both see the flag as false and both run init. That can create two files, or change the path while another thread is between reading it and opening it.

I'm adding a private readonly saveLock object and using it for both the init check and the load-modify-save block, in all three methods. The existing two-step shape stays: guarded init first, then guarded save. C# monitors are reentrant, so a nested acquire by the same thread is harmless. One lock around the whole method body would also work. Keeping the structure close to today's code makes the edit easy to apply the same way across the sibling loggers. The GPS, gyro, magnetometer and system-runtime save classes share the identical string-lock pattern and need the same treatment, and the other save classes probably do too.

For the row limit, I compare the next row index against NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex before calling CreateRow. I use the library constant rather than a hard-coded number. If the index is past the limit, I close the read stream, clear IsSaveDecodeDataFileInit, call the same save method again with the same obj, and return. The recursive call re-enters the lock on the same thread, runs init to get a new file, and writes the frame as row 1 there. The frame that hit the limit is therefore not lost.

The main edge case is the recursion itself. It ends only if Save_D_StarTrackerDecodeDataFilesInit produces a different, empty file. If init can generate a name that matches the full file, for example a timestamp with coarse resolution, the call would reopen the full workbook and recurse without end. That still needs a look before I rely on it. Because all three methods share one file and one flag, whichever method trips the limit rolls the file over for the other two as well. That matches how they already share the lazy init. Closing fs before recursing matters because the new call opens its own stream.

Tests should cover three things. First, a workbook already filled to LastRowIndex should cause the next save to produce a new file, with the frame at row 1 and the old file left as it was. Second, many threads calling the three save methods at once on a fresh instance should end up with exactly one file, and its data row count should equal the number of calls. Third, the same concurrency and rollover checks should pass for each sibling logger class.